Ad impression tracking in the collection view stops partway through a pass. After one tracked ad is dropped, or when a cell has no item, the remaining cells are not looked at, so some ads never start or stop their view timers. It can also fail when the collection is not set. Every cell should be handled on each update.

UpdateTrackedCells walks _trackedAds backwards by index and then walks the cells, checking whether each one is visible. In the first loop, when a tracked ad has to be dropped, it stops the ad, calls RemoveAt(i) and RemoveTrackedAd(cell), and then breaks out. Any entries at lower indices are skipped until the next update. Both loops also return from the whole method when CellRenderer.TryGetItem fails for one cell, which abandons every cell after it, including the entire second pass. Neither loop needs to abort. Because the first loop runs backwards, RemoveAt(i) does not shift the indices still to be visited, so moving on to the next entry is fine. Each failed lookup only concerns its own cell.

I will change the break and both returns to continue. I will also return at the top of the method when _collection is null, because both loops reach through _collection.CellRenderer. A test should track several ads, have two of them leave view in the same update, and check that both are stopped and removed. It should also confirm that a cell with no item does not block the visibility checks for the cells that follow it.